Saving a grid's column layout can fail when one of the expected columns is not present in the grid. Then grid.Columns[name] returns nothing and the capture throws. Saving column preferences should never break the screen. When the grid does not currently hold every expected column, the layout should simply not be saved.

The capture action builds a GridPreference by looking up each name in columns with grid.Columns[name] and reading Visible, DisplayIndex and FillWeight. If any of those columns is missing, the lookup gives null, and the property access throws. This probably runs from the 300 ms timer or from column events while the grid is being rebuilt. Any exception there would surface as an error on an otherwise harmless UI action.

I am turning capture into a block that first checks grid.Columns.Contains for every name and returns early if any is absent. I chose to skip the whole save rather than save only the columns that are present. A partial save would overwrite the stored preference under the same key with an incomplete list, and the next restore would lose the missing columns' settings. Restore still needs a look for a similar lookup on saved names. A test should remove a column, trigger capture, and confirm that nothing throws and the stored preference is left unchanged.